Many test classes build a fresh worksheet with the same one-line chain: a new SpreadsheetDocument on SpreadsheetContext.Default, its Workbook, then GetActiveWorksheet(). Some inline it and some keep their own private copy of a helper. One shared way to get a new sheet would keep the setup uniform and easy to change in one place.

In this test the protection scenario starts by building a document and taking its active worksheet inline. Other test classes, such as EditedCellTests, TableTests and EngineTests, each declare an identical private static NewSheet doing the same thing. If how a blank sheet gets created ever changes, every copy has to be found and edited. I'll put a single public static NewSheet in one shared internal static class in the test namespace. Each test file imports it with a using static directive, so calls still read NewSheet() and match the classes that already had a private helper.

In this file that means adding the import and replacing the inline chain with NewSheet(); the WorksheetProtectionViewModel logic stays as it is. Elsewhere the private copies go, and any usings left unused should be dropped. Behaviour must not change: each call still returns a new document's active sheet and shares no state, so the existing assertions keep holding.